The download manager's options for queueing and running downloads have no fixed set of choices. These options cover how many downloads run at once, how long to wait before retrying a failed connection, how much of the line downloads may use, which stopped downloads lose their partial file, and which certificate errors fail a request. Without that set, the options editor cannot offer them as localized drop-downs or flag lists the way it does for other settings. Users need to pick from clear, translated values, and the engine needs each choice to carry a number it can use directly.

The configuration file in DWLManager.DownloadManager.Configuration already holds enums grouped in regions, each member tagged with an EnumName key so the options editor can show a localized label. The new options classes follow the same pattern, for example NotificationOptions with Notifications and NotificationTime, and WorkspaceOptions with StripPosition and VisualTheme. The queue and process settings have no such types yet, so there is nothing typed for an options property to use. I want to add them in a new region after the existing ones.

I am making each member's integer value the quantity it stands for, not a plain ordinal. That way the consumer can cast the setting straight to the number it needs and needs no lookup table. IntRange runs N1 = 1 through N10 = 10. RetryTime is in milliseconds, from Sec1 = 1000 to Min1 = 60000. TrafficUsage is bytes per second shared by all downloads, doubling from Minimum = 131072 up to Full = 8388608. NotificationTime already works this way, with Sec5 = 5000, so the convention matches. An ordinal enum plus a switch in the engine is the other obvious route, but it puts the meaning in two places.

TrafficUsage has two members that mean "no limit": None = 0 and Extreme = 2147483647. Extreme as int.MaxValue can be fed to a throttle as-is. None = 0 cannot be used as a literal rate, or it would stall every download. The summary says both set no limit, and whatever reads this setting must treat zero that way. I still need to check that code. IntRange has no zero member, so default(IntRange) is not a valid value. The options class that uses it should probably set a default in its constructor, as NotificationOptions does for its values, and a stored zero should be handled when settings load.

CertificateErrors is marked System.Flags, and its values match those of SslPolicyErrors. A validation callback can then cast the policy errors and test them against the user's mask with a bitwise AND. Like Notifications.None, its None member has no EnumName, so the flags editor probably lists only the real bits. RemoveFileCondition looks like flags, since FailedAborted = 3 is AbortedOnly | FailedOnly. I am keeping it a plain enum with four choices, because a drop-down fits better than check boxes for one "which downloads" question. The consumer may still test it by bit, but that needs a look.

Other changes follow from this. Every EnumName key, from "IntRange.N1" to "CertificateErrors.RemoteCertificateChainErrors", needs an entry in the string tables. Otherwise the editor will likely show the raw key. The download manager's options class needs properties of these types with Editor attributes and sensible defaults. The engine code that now uses hard-coded counts, delays, speed limits or certificate handling has to read them, and I still need to find where that is.

A test should pin down that each CertificateErrors member equals the SslPolicyErrors value of the same name. It should check that every member except the flag None carries an EnumName whose key is the type name, a dot, and the member name. It should also cover the numeric meanings: RetryTime.Min1 is 60000, and IntRange values equal their index. A consumer test should confirm that both TrafficUsage.None and TrafficUsage.Extreme lead to unthrottled transfers.